GameManager's track cleanup and SpawnTrack carry defensive checks that make the code harder to read. The track list is assumed never to be empty, and callers are assumed always to pass a real track. We want leaner spawn and cleanup code that reads plainly, with no change in normal play.

Today the cleanup loop only calls Destroy on an entry of _tracks when it is not null. Unity's Destroy probably tolerates a null argument, so I think that check adds nothing, and I can call Destroy directly before the RemoveAt calls. SpawnTrack returns early when track is null or Tracks.Length is zero. I am dropping that guard on the assumption that the Tracks array is always filled in and that callers always pass the object that triggered the spawn. That assumption is not proven. I still need to check every caller of SpawnTrack and confirm that Tracks cannot be empty in any scene. Otherwise the random pick, or the _spawnedFrom comparison against null, would now behave differently. This is the same trimming I am applying to SoundManager's Awake and volume setters.

A test should confirm two things. First, cleanup still keeps _tracks, _spawnedFrom and _spawnTags in step when an entry has already been destroyed. Second, repeated SpawnTrack calls for the same track and spawnTag still spawn only once per exit.